Several methods carry names that don't describe what they do. The Vosk transcriber's "TryGetToken" actually checks whether the selected speech model is installed and complete. Other misleading names include "StartAsync" for loading settings and "GetSessionAsync" for picking an engine. Rename them to match their behavior, so callers stop misreading them.

In VoskTranscriber, TryGetToken(out reason) returns true when the selected model's folder holds what Model checks for, and otherwise puts the missing part in reason. No token is involved anywhere. The transcribe path calls it again after a failed load only to get a user-facing reason. CheckAsync calls it to fail fast before sending its half-second of silence. The name makes callers think they are fetching a credential. The HomePage and LiveSessionPage comments show that confusion, with lines like "only whether a token exists is kept". So I'll rename the method to IsModelReady and keep the signature and semantics the same.

This is a pure rename. The call sites in this file change, and so do the readiness uses in VoiceSession, HomePage and LiveSessionPage. In the same pass I'm fixing GetSessionAsync→GetEngineAsync, the settings StartAsync→LoadAsync/UpdateAsync, and TranscriptReceived→UtteranceCaptured. The stale "token" comments on the pages probably need rewording too. No behavior changes, so the existing tests only need to compile against the new names. They should still pin down that the method returns false with a reason when the model folder is incomplete.